Every time the runner stone effect is built, a Mesh object is left behind that nothing ever frees, so mesh memory keeps growing the more often the effect plays. The effect should look exactly the same but no longer leave orphaned meshes behind.

Right now the method always allocates `stoneMesh` with `new Mesh()` before it knows where the geometry comes from. When the target has a `MeshFilter`, that fresh mesh is probably just replaced by the filter's mesh and abandoned. When the target only has a `SkinnedMeshRenderer`, the mesh is filled by `BakeMesh`, then copied with `Instantiate` into `stonesMesh`, and the baked original is never destroyed. Either way one Mesh leaks per call. Unity does not garbage-collect Mesh objects, so they pile up until an explicit cleanup.

I'll start `stoneMesh` as null and create it only inside the skinned branch, right before baking. Once `Instantiate` has made the working copy, I destroy `stoneMesh` only when `meshFilter` is null, because in that case it is the temporary I created. In the `MeshFilter` case it belongs to the target and must stay. The else branch (no filter and no skinned renderer) still needs a look. If it continues past this point instead of returning, `Instantiate` now gets null where before it got an empty mesh. A test should play the effect repeatedly on skinned and static targets, check that the live Mesh count stays flat, and confirm the target's own mesh is untouched.